When opening a futures position with TP/SL, the method sends the market order even if the leverage change on the exchange fails. The position can then open at whatever leverage the symbol already had. A failed leverage change should stop the open and return a failed result carrying the exchange's error. This should match how mOpenFuturesTPSLAsyncOld already behaves.

Right now the method calls client.UsdFuturesApi.Account.ChangeInitialLeverageAsync, discards the result, and goes straight to PlaceOrderAsync. A comment there admits the market order goes out whatever the leverage call returned. So a rejected leverage change still leads to a live position at the old leverage. The TP/SL sizing the caller expects would then not match the real exposure. The doc comment on mOpenFuturesTPSLAsyncOld names this as the one difference from mOpenFuturesTPSLAsyncOldnew: that method stops on a failed leverage change.

I want the same guard here. I'll keep the leverage result and check Success. On failure I log through Logger.TLogger.mLog and return a TFuturesOpenResult with Success false and Error set from the call's Error. That is a plain return of the result type the method already uses, not an exception, so callers handle it the way they handle other failed opens. I'll drop the stale comment. I'll also reword the doc comment on mOpenFuturesTPSLAsyncOld, since the two methods no longer differ on this point. A test should fake a failed leverage response and check three things: PlaceOrderAsync is never called, Success is false, and Error is filled in. It should also confirm that a successful leverage change still leads to the order.